The private helper that looks up a LocalDB instance's named pipe is misspelled "GetNamedPiped" in this class and in several other classes that carry their own copy. Give it the correct name everywhere, so that searching for it and reading the code stop tripping over the typo. Behavior must not change.

In this class, the private method GetNamedPiped takes an instance name and returns the named pipe used to build a "Data Source=" connection string. It is called right after StartInstance(instanceName), so the instance is running before its pipe is read. The extra "d" is only a spelling slip. I'm renaming it to GetNamedPipe. I'm not merging the copies into one shared helper, because they differ: some are static and some are not, and each has its own comments and handling of quotes. A plain rename keeps this a pure cleanup with no change in behavior.

The method is private, so its callers are inside the classes that define a copy. I'm renaming the copies in the DomainModel, Core.Data and DomainModel.Interface classes, along with their call sites. After that I'll search the solution for any leftover "GetNamedPiped", including in comments and reflection strings. Nothing new needs a test. The existing connection tests only need to build and pass as before.